The weapon-row code in Arsenal is hard to follow because many local variables have names that say nothing about what they hold, or suggest the wrong thing. The primary attack is called chop, the attack multiplier is pace, the over-time damage is cold, the finisher factor is chance, and strike counts are text. Anyone checking the damage, combo or DPS figures has to keep translating these names in their head, which invites mistakes. I want every such local to describe its actual meaning. The calculations and the text shown to players must not change.

Build, Pace and the secondary-attack routine work out damage, combo, DPS and note text for a weapon. Their arithmetic is sound, but the locals carrying it are misleading. In Build, worn holds the item as passed in, before any re-levelling. chop holds shared.m_attack, which is the primary attack of any weapon, not a chop. level0 receives the per-skill override. pace is the result of AttackFactor. cold is the fire, poison and spirit share that lands over time. hitsBy is true when the attack is not a projectile. chance is the finisher's multiplier, and text is the number of strikes in the last swing. Pace uses hitsBy again, text for each airborne time and deal for the air suffix. The secondary routine uses mouthfuls for the weighted hits per cycle, text for each swing's strikes and chance for the finisher factor again.

Nothing is broken, so the cause is readability alone. The names make a reader guess. chop looks like the chop damage type, cold looks like frost damage, and chance looks like a probability. A reader could easily conclude that DirectShare subtracts frost, or that the finisher is scaled by a random chance. The comments already explain the intent in words, and the names should say the same thing.

I will rename each local after what it holds: original, attack, overridden, attackFactor, overTime, notProjectile, lastHitFactor, lastSwingStrikes, air, airNote, hitsPerCycle and swingStrikes. I will use the same name for the same idea in every method, so notProjectile appears in both Build and Pace, and lastHitFactor in both Build and the secondary routine, and they read as one concept. I could rename only the worst offenders, but that would leave text meaning two different things within a few lines. The renames touch only locals, not fields or method signatures, so behaviour stays as it is.

There are a few traps to avoid. The method Pace keeps its name even though the local pace goes away, because changing the method would reach beyond local naming. The comment about Base "without chop and pickaxe" refers to chop damage, not the attack variable, and must stay word for word. attack does not clash with anything in Build, whose parameters are player, item and foe. overridden, air and lastHitFactor sit alongside row.SkillOverridden, cycle.Air and row.LastHitFactor only as member accesses, so they do not shadow them. Every later use of strikes must stay behind notProjectile, exactly as it now stays behind hitsBy, and I will update the comment that names that test.

Several comments mention the old names directly: "worn keeps", "pace folds in", "mouthfuls counts", "the same hitsBy test". Those comments need to name the new variables, or they will point at nothing. No other file refers to these locals, so the edits stay within this file.

A test should show that the output does not change. For a fixed player, weapon and foe, Build should give the same Min, Max, Avg, DirectShare, Finisher, Combo, ComboAvg, PerAttack, stamina and eitr figures, the same weak-spot lines and the same SwingNote and SecondaryNote strings as before. The cases worth covering are a chained melee weapon with strikes like {1,1,2}, an Area attack whose last-chain multiplier is below 1, a projectile attack with bursts, and a secondary attack with more than one level. If the code compiles and those values match, the rename is correct.